When someone clicks View in this report screen with no station selected, the report crashes instead of telling them to pick one. A missing station should show the usual "please select a value" validation and stop, like other missing filters do.

In View, only the period goes through InValid(). Branch, station and service are left to the advance filter dialog. After building serviceIds, the code unboxes cboStation.SelectedValue straight to int. If no station was ever chosen, SelectedValue is null and that cast throws, and because View is async void, the exception probably escapes with nothing to catch it. The fix is to check SelectedValue for null right before the cast. In that case I call Validator.ShowValidation on btnAdvanceSearch with MsgPleaseSelectValue and return. Pointing the message at the advance search button sends the user to where the station is picked.

The sibling report does the same thing. There I make SelectedObject?.ItemObject null-tolerant and then check for a null Station. I put the check in the method body, not in InValid(), because InValid is meant to cover the period only. I update the comment above it to say so. A test should run View with an empty station combo and confirm it shows the validation and builds no parameters or query. It should also confirm that a selected station still flows through unchanged.